The sync conflict tests in this project repeat the same five-line block many times: open a conflict answerer that clicks a given button with a given "keep the other version" choice, run one sync, and check that exactly one conflict dialog came up. The block appears in the task, note, calendar and contact tests. Because it is copied each time, the tests are hard to read and easy to get subtly wrong, for example by leaving out the check. I want each conflict-answering sync written as one short, named step that keeps the same behaviour and the same strictness as today.

Right now each conflict test opens a `FormWatcher.AnswerConflicts(button, keepOther)` in a using block, calls `SyncHarness.Sync` for one Outlook instance, account and `GuidMapType`, and then asserts `Assert.Single(answerer.Seen)` before the watcher is disposed. In this file that happens for the task body conflict, the duplicate "Plumber" task, and the note colour/body conflict. The note case answers with keepOther false and the others with true. The same shape recurs in the calendar and contact test files, including answers of "New" as well as "OK". Nothing varies except the instance, account, kind, button and keep flag, so the block is pure boilerplate.

I'll put a static helper on `SyncHarness`, next to `Sync` and `AssertRerunChangesNothing`, so it reads like the existing assertion helpers. It will take the Outlook application, `SyncInfo`, `GuidMapType`, button text and keepOther, and it will keep the using block internally. The ordering is what matters: the single-dialog check has to run while the watcher is still alive, and disposal has to follow even if the sync throws. Since the harness file isn't a test class, it needs `Xunit.Assert.Single` fully qualified or a using directive. I considered returning the watcher so callers could inspect more, but no caller looks at anything other than the count, and "asks once" states what every one of these tests actually checks.

Every call site keeps its original arguments unchanged, including `false` for the note test and the contact deletion case, and "New" for the duplicate contact. The follow-up syncs and value assertions stay exactly where they are. The tests themselves act as the check that nothing changed. They should pass as they did before. To confirm the check still works inside the helper, I can change one expected answer and watch it fail.